The patient-record tests leave two gaps. Cancelling a registration is only checked for a patient registered with a doctor, so a registration saved without a doctor could fail to cancel and nothing would notice. The photo test only checks that the image tag's src matches the patient photo path in the page. It never checks that the picture, or the no-photo placeholder, can actually be fetched at the address a browser would request. The tests should cover cancelling with and without a doctor, and should confirm that both images are really served as images.

Today CancellingARegistrationCancelsThePatient opens the registration page with Type=R and calls AddDoctor. It saves a patient named TARIQ SALEM and reopens the record from patient search using the patient, rpcslno and visit numbers. It posts btDeletePatient with a reason and expects "Cancelled successfully.". Then it checks that searching the patient number gives an empty first name. A registration with no doctor rows probably goes down a different save path and may lack a visit or service row. The cancel code could trip on that, and nothing currently exercises it.

I want both cases in one test, so I will loop over withDoctor being True and False and call AddDoctor only when it is True. Each pass signs in a fresh browser so no page state carries over. The mobile number is the one field I change per pass, 0507770001 and 0507770002. Saving the same name and mobile twice might bring up the duplicate-patient prompt, which would stop the save, and a different mobile probably keeps the two patients apart. I could make the first name unique, as the registration tests do, but then the TARIQ assertion would change. A Theory with InlineData would also work. A loop keeps the long patient value list in one place, so I am renaming the Fact to say it covers both cases.

In the photo test, Assert.Matches only proves the markup. The src is built with a backslash, PatientPhoto\OP900102.jpg, and a browser turns that into a forward slash and resolves it against the page's folder. If that folder or file mapping is wrong, the page shows a broken image while the test still passes. So I will capture the src with Regex.Match, group 1, in place of the Matches assertion. After the second postback I will keep the existing check for ../Img/nophoto.png. Then I will request each address through a new Site and assert that the ContentType starts with "image/".

There are two edge cases. The captured path needs its backslashes turned into slashes before I request it. The comment should say the addresses are relative to /OP/, because that is where a browser would resolve them. The placeholder's ../Img/nophoto.png therefore becomes /Img/nophoto.png. If the regex finds nothing, the group value is empty and the request goes to the wrong place. The content-type assertion would then fail anyway, so I don't need a separate check for a match. The file may need an Imports for System.Text.RegularExpressions unless it already has one; I should check. A plain Site is enough for static files and needs no sign-in, though that is worth confirming.

The tests should pin down three things. Cancelling succeeds and removes the patient whether or not the registration had a doctor. The shown photo URL and the placeholder both return an image content type from the site. A 404 page or an error page should fail the test.